Projectiles (arrows and shurikens) keep their own copy of the rule that stops lane effects while time is frozen in a lane, and they place and rotate their sprite by hand at draw time. Other moving lane effects already get both behaviours from a shared moving-particle type. Projectiles should use that same shared behaviour so they pause, resume and draw exactly like other moving effects, and so the time-stop rule lives in one place instead of drifting between copies.

Right now `Projectile` holds an `AnimationControllerParticle` built at the origin, passing 1000 as its last argument. `render` pushes a matrix, translates to `pos`, rotates by `rotation`, draws and pops. `update` works out the lane index from `pos.y` by subtracting `BATTLE_CARD_HEIGHT`, dividing by `BATTLE_CELL_HEIGHT` and checking 0 to 4 against `frozenTime`, all inline. It only advances the animation after a move step, and `hit` calls `complete()` on the controller. `MovableAnimatedParticle` already carries a position and rotation and runs the same lane test inside its own `update`. So that test exists twice.

I'll move the lane test into a `frozen()` method on `MovableAnimatedParticle` and have its `update` call it. Then `Projectile` swaps its controller for that particle. Keeping the controller and only calling the shared check would still leave the hand-rolled transform code in `render`, so I'd rather hand the whole job to the particle. Each tick, `update` calls `particle.update()`, which returns false and does not advance while frozen. It then returns early if `particle.frozen()`, and after moving it pushes the new state through `updateTransform(pos, rotation)`. `render` reduces to `particle.render()`. The `complete()` call in `hit` goes away, and the early return at the top of `render` probably already hides a finished projectile.

Order matters here. The particle keeps its own rotation, so the constructor must call `updateRotation` and then `updateTransform` before the first tick. Otherwise the first draw uses a stale rotation. A test should check that a projectile in a frozen lane neither moves nor animates, that it resumes once `frozenTime` runs out, and that it draws at its flight position with the right rotation.